When a local player hits a MineRock5, the bonus damage sent to each hit area multiplies on top of the previous area's value. It should instead be a flat ten times the hit. The caller's HitData also ends up changed and should keep its original damage once the hit is done.

Right now the postfix on MineRock5.Damage loops over ___m_hitAreas and does hit.m_damage.m_damage *= 10 before each InvokeRPC. The multiplication builds on itself, so a 5-damage hit sends 50, then 500, then 5000 to successive areas. The HitData object is then left carrying the inflated value for anything that reads it afterward. The existing test even encodes the compounding sequence. The fix is to capture the original damage once before the loop. Each iteration sets the field to that captured value times 10, and the field is restored after the loop. I keep reusing the same HitData rather than cloning it, because the RPC already takes the object and restoring it is simpler. The __instance parameter type also becomes MineRock5 rather than ZSyncAnimation.

The test should pin down two things. Every section after the original call receives 50, including index 0. The hit's damage reads 5 again after Damage returns. The null-local-player case stays as it is, sending only the original damage.